After the client restarts (or after a logout), opening the arena on a device where it was opened before shows no fight records and empty reward counts. The first open in each run of the client should load the server's race info, rewards and records, as a first open on the device does.

SyncArenaInfo treats an open as "first" only when the ArenaFirstOpenKey flag in RecordManager's player data is still true, and that flag persists on the device. In a fresh run of the client, mRaceInfo is null, and rewards and records are not cached yet. But if the flag was cleared in an earlier session, the run-way flag is not 1 and the payoff flag is 0, SyncArenaInfo only redraws from cached data it does not have. I am also treating the no-records state of the records-holding manager after a logout as part of this case. I have not confirmed that from code I checked.

The simplest fix is to also count an open as first when mRaceInfo is null. That covers every new run without new persisted state, and it does not change how the payoff flag 2 or flag 0 paths work. I am not resetting the persisted key at startup, because that key probably means something on its own. A test should finish one arena visit, then null mRaceInfo and destroy RankManager to simulate a restart and logout, and reopen the arena. It should then check that the first record row shows the rival's nickname and that the reward counts are not empty.